When a write carries a value that cannot be converted to the variable's type, for example "seven" for an integer or "x" for a float, the DTM throws instead of answering. This happens on both the synchronous Write path and the queued WriteRequest path. One bad item should not break the whole request. That item should come back with an "Invalid value" error, and the remaining items should still be written and reported as usual. Background jobs also need to always deliver a response, even if building the XML answer fails, so the frame is never left waiting for an answer.

The two write paths parse each item's value in the same way. A switch on valueElement.LocalName handles "NumberData" by calling Convert.ToSingle with the invariant culture for DATATYPE_REAL and Convert.ToInt32 otherwise. It handles "StringData" by reading the "string" attribute, and the default case only sets bHasValue. Nothing guards any of these calls. Non-numeric text throws a FormatException, a value too large for the type throws an OverflowException, and a missing "number" or "string" attribute throws a NullReferenceException. All of these escape the per-item loop, so a single malformed item aborts every item in the request.

The loop already reports per-item problems through an error variable; "Variable is readonly" and "Variable id not found" both reach the answer that way. So the right move is to catch around the switch and set error to an FDTDataTypeItemError carrying enumFDTItemErrorDescription.Type_invalidValue and the text "Invalid value". I could switch to TryParse for the two numeric branches, but that would leave the missing-attribute case uncovered and would need separate code per type. A single catch around the whole switch handles every failure the same way and keeps the two copies of the loop matching. bHasValue is set to true before the conversion runs, so after a failed NumberData parse it stays true and value stays null. I still need to check that the code after the switch looks at error before it uses value, so that nothing null is written to the business object.

The background jobs carry a second risk. The item list, read and write jobs each build their answer with an XmlWriter over a StringWriter, calling AddXmlInfo, AddXmlItem, AddXmlError and AddXmlFragment. Each job then takes the m_JobList lock, checks bCancel and delivers the result. If one of the XML helpers throws, the job probably never reaches that point and the frame waits until its timeout. I will guard each XML-building block so the job always moves on. In the read and write jobs the catch sets response to "". In the item list job the catch clears the StringWriter's builder, so a half-written document is never passed on. I am choosing an empty answer over a partial one on purpose, because truncated XML would be worse for the caller.

There are some edge cases to keep in mind. Convert.ToInt32 is called without a culture, and I will leave that as it is because it is out of scope here. A bad value in a read-only item probably still gets the "Invalid value" error, since the parse runs first in this block. That is acceptable as long as the answer stays per-item. The catch should stay tight around the parsing so that it does not hide the later lookups in itemInfos.

Both copies of the parsing code need the same treatment, the one in the synchronous Write and the one inside the queued write job. Otherwise the two paths would answer differently. The three XML-building blocks also need guarding.

The tests should cover both paths. On the synchronous path, writing "2=seven" together with "1=33.5" should produce "2:Invalid value, 1=33.5", and the flow should still end up at 33.5. On the async path, a WriteRequest containing "1=x", "3=70" and "12=1" should answer "1:Invalid value, 3=70, 12:Variable is readonly" within the existing wait, and VarHigh should become 70. That shows the bad item neither blocks the other items nor stalls the job.